Every test in the suite begins by calling EngineLoop.Reset() by hand. Some tests also do their own cleanup. OnlineTests swaps Resources.Root in its constructor and restores it in Dispose. The main-menu test resets the loop again at its end. When a test forgets one of these steps, it inherits leftover engine or resource state from an earlier test. I want each test to start from one complete, fresh engine session, set up in a single consistent place.

Right now AiTests repeats EngineLoop.Reset() at the top of each of its five facts. ObjectModelTests, NetworkTests and DevicesTests do the same. OnlineTests goes further: it remembers the old Resources.Root, points it at the repository's Resources folder through a CallerFilePath helper, and puts it back in Dispose. That means the reset is only partial and spread across many files. Whether a test sees the right resource root depends on which test ran before it and whether that test cleaned up.

My plan is to add a Session.New() call that starts a whole fresh session: a loop reset plus whatever global setup a test needs, probably including the resource root. In classes where every fact needs it, such as AiTests, ObjectModelTests, NetworkTests and DevicesTests, the call goes in a constructor. xUnit builds a new instance of the class for each fact, so a constructor call still runs once per test and I can drop the repeated per-method lines. Where a test already has a constructor, or only one fact needs a fresh session, I replace EngineLoop.Reset() with Session.New() in place.

Once every test begins with a full new session, the end-of-test resets and the root restore in Dispose are no longer needed. OnlineTests' Dispose keeps only the temp-directory deletion. I still need to check that Session.New covers everything the old OnlineTests setup did, especially the resource root. To confirm it does, the AI tests should still find their paths around the wall, and the online and prefab tests should still load their resources.